The wrapper that sets the keep-alive message interval names its value parameter `p`, which tells a caller nothing about what the float means. The block that derives phase and amplitude channels from the four raw phase images is also hard to follow, because the two channels it builds are called `ch1` and `ch2`. A reader has to trace every assignment to learn which is which. I want these names to say what they hold. Behaviour must not change at all: same values, same channel order, same thresholds, same return codes.

Today `setKeepAliveMsgInterval` takes `libName`, `handle` and a float named `p`. It passes that float unchanged to whichever native entry point matches the library name: ETH, P100, UART, UVC or STREAM. If no name matches, it returns `Status.IllegalOperation`. The float is the keep-alive interval, so I'm renaming it `interval`. The parameter keeps its position and type, so callers that pass it by position see nothing different. A caller using the named argument `p:` would break, so I still need to search the project for that. I'm leaving the native imports alone, since their parameter names don't affect marshalling.

The raw-to-phase block only runs when all four indices `phase0`, `phase90`, `phase180` and `phase270` were found, meaning each is at least 0. It builds two new channels. Both copy integration time, modulation frequency and resolution from `channelExts[0]`, with `unit` set to `UnitLess`. The first gets `ChannelId.Phase` and the note "PhaseCalcByRaw". The second gets `ChannelId.Amplitude` and the note "AmplitudeCalcByRaw". They're named `ch1` and `ch2`, and since their setup code is almost identical, that hides which is which. Naming them `phaseChannel` and `amplitudeChannel` lets the per-pixel loop read as what it does: a distance or sentinel value goes into the phase channel, and the raw magnitude goes into the amplitude channel.

I considered a small helper that builds a channel from a template channel plus an id and a note, since that would remove the duplicated setup. It's tempting, but it turns a pure rename into a structural change, and I'd like this to be trivially reviewable. Renaming in place keeps every assignment where it is and in the same order. A helper can come later if the duplication starts to matter.

Several of the details I must keep exactly as they are depend on the renamed variables. The default `factor_mm` is 7494.811. When the phase channel's `modulationFrequency` is nonzero, it is replaced by 149896220 divided by (frequency / 1000). Pixels with amplitude below 300 get 65535, pixels above 15000 get 0, and everything else gets the computed distance. The amplitude channel always receives the amplitude. The phase channel is appended before the amplitude channel. Downstream code probably finds these channels by index, so that order has to stay. Every `ch1` and `ch2` reference has to change, including the capacity expressions in the `List<float>` constructors. A missed one would either fail to compile or, worse, quietly read the other channel's resolution.

The two channels hold identical resolution values, so a wrong swap in a capacity expression wouldn't change results. It would still be wrong to read, though, so I'll check each reference by hand. Nothing else in the file needs to change.

Tests should pin down behaviour rather than names. A synthetic frame with four raw phase channels should produce a phase channel followed by an amplitude channel, with the expected ids and notes. It should cover one pixel under 300, one over 15000, and one in between, with the distance checked against the formula both for zero and for nonzero modulation frequency. For the keep-alive wrapper, an unknown library name should still return `IllegalOperation`.